The Sparkify dialog has a Templates window where a user can type a name and save, or pick one and open, but the dialog does nothing in response. Users cannot save the spark they are setting up (type, name, model, Ember scripts and other supplemental files) as a reusable template, and cannot open such a template later. Saving and opening should work from the dialog: a saved template should come back after a restart, and opening one should fill the creation form so Create can make a spark from it.

Today the dialog subscribes only to its own buttons when it is enabled and removes those listeners when it is disabled. Nothing answers TemplateManager when it asks the dialog to save or open a user template. Choosing a built-in template goes through OnTemplateSelected. That method records _selectedTemplateName and _selectedSparkType, works out SparkBaseType by checking Audio before Config (Audio derives from Config), calls SetSparkType, and then loads the built-in template's files with TemplateManager.LoadTemplate, which ends in TemplateLoadedHandler.

Opening a user template needs the same selection step but a different source. Its metadata comes from TemplateManager, not from a built-in path. So I will move the selection part into its own SelectTemplate method and leave the built-in path lookup in OnTemplateSelected. Copying the base-type logic into a second place would risk the Audio/Config order drifting. The save and open handlers will go in a separate partial-class file. Here I only subscribe to TemplateManager.Instance.OnSaveTemplate and OnOpenTemplate on enable and unsubscribe on disable, as the button listeners do, so a closed dialog leaves no handlers attached. The open handler has to show the creation form before it loads, because only sections that are awake take the template's data in. If the opener passes no spark type, the type comes from the metadata.

A test should cover several things. Saving an Entity that has a model and an .ember script should work, and saving under a name already taken should be refused. Opening with no templates saved should show its refusal message. After a restart, both saved templates should be listed. Opening one should restore its script, and Create should make a spark from it. Deleting the other should also work.